In Ba Cay, the pot ("pooled") button lets a player put into the pot more than once. A player who rejoins after pooling can pool again. When any other player pools, the button re-enables for a player who already has.

Rejoining a board also breaks once the hand reaches the finishing or pot-result phases. The pot display tries to read data that by then means something else. At the pot-result stage, the winner and the payouts are read from the wrong keys.

Each player should be able to pool at most once per hand. Rejoining at any phase should show the correct pot state and pot result.

Right now the board-info handling rebuilds the pot display whenever SubStatus >= BaCayStatus.POOLING. It casts key 25 to int[] as the list of ids that have pooled. Since POOLING is the lowest status, this also runs in FINISHED and the phases after it. There key 25 holds hand types or pot payouts, for example a long[] at CALCULATE_POOLED, so the cast breaks. I'll cap the test at SubStatus < BaCayStatus.FINISHED, so it covers POOLING through OPEN_CARD. I'll also fix the comment that claims every phase passes. Inside that branch, CanPooled is set true for any non-viewer even when ids already holds Mine.Id. It should be !ids.Contains(Mine.Id).

The CALCULATE_POOLED branch casts key 2 to Dictionary<int, long>. In this message, key 2 is the owner, and the results arrive as parallel arrays: ids in 24 and payouts in 25. The code already reads both arrays a few lines later. So I'll move those reads up and build result_pooled from them by index. That keeps the rest of the branch unchanged, including the early return on an empty result and the winner lookup via Max. Picking the winner with FirstOrDefault still depends on enumeration order when payouts tie. I'm not touching that here, but it deserves a look.

In the POOLED event handler, CanPooled = target_id == Mine.Id ? false : true hands the right back every time someone else pools. It should only ever clear it: set false when the target is me, and otherwise leave it alone. Whatever resets it for a new hand probably lives in the POOLING status handling, and I should check that it still does.

A test should join at POOLING with my id already in key 25 and confirm that a click sends nothing. Then, after pooled events from me and from another player, it should confirm only one pool request goes out. Finally, it should rejoin at CALCULATE_POOLED with arrays in 24 and 25 and check that the winner's result icon shows.